In the audiogram layout code, the first-row horizontal nudges for the left and right groups sit in variables called fo1 and fo2. The names say nothing about what they hold. Rename them so the arrangement logic reads clearly, keeping the layout exactly as it is.

The code computes offset as 20% of local.itemWidth. The left group is nudged by -offset only when it is the sole group and holds one item (left.Count - 1 + right.Count + center.Count == 0); otherwise it is nudged by +offset. The right group mirrors this. The two results go into fo1 and fo2 and are passed to Arrange for left and right, while center gets 0.0. The names fo1 and fo2 are unclear, and the comment above them has to explain which group each belongs to. I'll rename them leftOffset and rightOffset and change the comment to say rightOffset instead of fo2.

This is a pure rename. The conditions, the sign choices and the Arrange call order all stay the same. The variables are locals, so nothing outside this method refers to them. A test, if any, should pin down that the layout is unchanged: a lone single left item shifts left, a lone single right item shifts right, and mixed groups shift inward.